Pasting clipboard text into the grid without an explicit column delimiter splits cells at every space as well as at tabs. A value like "New York" copied from a spreadsheet lands in two cells, which shifts the rest of the row. With no delimiter given, values should keep their spaces and go into one cell each.

Right now the paste loop calls rows[rowIndex].Split(columnDelimiter). When columnDelimiter is null, string.Split treats that as "split on any white space", so tabs and spaces both end up as separators. Tab-separated text from a spreadsheet still pastes correctly only as long as no value contains a space. Once one does, that value spreads across several columns and every later field in the row lands one or more cells to the right. The existing comment even admits this.

The fix is to default to a tab when no delimiter is passed. Spreadsheets separate columns with tabs on copy, so this matches where the text usually comes from. I coalesce the null to a single '\t' array and leave any caller-supplied delimiter as it is. Input that used spaces as separators will now paste into a single cell. I accept that, but callers that depend on it should probably be checked. A test should paste a row like "a b\tc" and assert two cells, "a b" and "c", and it should keep the existing "1\t2\r\n3\t4" example that fills (2,1) through (3,2).